The code that asks another program holding the reader to close its MSR_MW window is hard to read. It compares the handle against a cast zero, sends a bare number as the message, keeps an unused result and has a stray semicolon. It should state its intent plainly without changing behaviour.

Right now, when the MSR_MW window is found, the code checks hWnd against (IntPtr)0. It then calls MSR_DLL.PostMessage with the literal 16, stores the result in a local ret that nothing reads, sleeps 1000 ms, and closes the block with a redundant semicolon. The value 16 is the Windows WM_CLOSE message. The comment above the block already says the other program is "asked to close", but a reader has to know that number to connect the two. I want the code to say the same thing the comment does. I'll compare against IntPtr.Zero, pass a named WM_CLOSE from MSR_DLL instead of 16, drop the unused ret, and remove the stray semicolon.

The behaviour must not change. The message value stays 16, the handle test is the same, and the one-second wait stays. PostMessage does not block, so ignoring its return matches what happens today. I still need to check that MSR_DLL exposes a WM_CLOSE constant equal to 16. If it doesn't, one has to be declared next to the PostMessage import. No test of logic is really needed beyond confirming that a second instance still closes the first one's window and then opens the reader.